When an event's intro popup is waiting behind another window, every trigger (such as each completed level) queues another copy. The player then sees the same special-event window several times. The intro should be queued only once, however many triggers fire before it opens.

Right now RewardForNLevelsIcon checks on several game events, including LevelCompleted, whether to show its window. It enqueues a ShowPopupGameEvent, but _isStarted only becomes true in the callback, when the window actually opens. If something else is in front, such as a mail or another event's intro, each later trigger sees _isStarted still false and enqueues a duplicate. StartWindowEventPart has the same pattern.

I don't want to set _isStarted early. That would leave the event marked started even if the queued popup never shows. So I'll give the popup a key, "fue_" plus EventItem.id, and rely on the queue to hold one entry per key. I still need to confirm that the queue really dedupes on that argument. I'll apply the same key in StartWindowEventPart and update both comments.

Tests should cover two cases. In one, two wins happen while another intro is ahead. In the other, the icon's intro waits behind a mail. Each should check that after closing the one expected window, no further SpecialEventWindow appears.